Three game behaviours are wrong. With "use fog and forward render" enabled, the camera still follows the graphics level and ends up on VertexLit. It should fall back to the player-settings rendering path instead. The energy bar's extra-energy reading drops to zero whenever the bar is re-enabled. It should keep counting the seconds since the last data update. After a player signs out of Play Games, the app reloads and signs straight back in. Signing out should count as a cancel, so the reloaded app stays signed out.

Today the OptimizeRenderPath camera picks its rendering path from the graphics level alone. Turning on UseFogAndForwardRender changes nothing, and a frame later the camera reports VertexLit. The fog setting should win: when it is on, the camera uses RenderingPath.UsePlayerSettings. The existing test asserts that the fog flag leaves VertexLit in place, so I am renaming it to cover both inputs and asserting UsePlayerSettings after the fog flag is set.

For EnergyBar, enabling the object currently resets the elapsed counter to zero, so GetAdditionalEnergy reads 0 right after SetActive(true). It should read about 1 there. The counter should depend only on time since CoreModel last reported new data, not on enable and disable cycles. The test also has to cover a NotifyDataUpdated call made after Object.Destroy. There the bar should still read about 1.5, so a notification reaching a destroyed bar must not touch its reading. That probably means the bar has to stop listening to the model when it is destroyed, which still needs a look. Accumulated float frame times are inexact, so I compare to 3 decimal places.

In PlayGamesAuth, OnSignOutClickOkay clears play_games_canceled to 0 before calling Utilities.ReloadApplication, so the reload signs in again. Setting the flag to 1 makes sign-out behave like a cancel. The sign-out test should assert that PlayerPrefs holds 1 for that key after OnOkayClick.